The port-reduction code in the VN5640 migration is hard to read because of its local variable names. In ReducePorts the hardware configuration is held in a variable called `dev`, which reads like a device. It sits right next to the `device` parameter, which is a MigrationDevice. In the port-cleanup loop, the loop variable is called `portReference`, but it actually holds an Or filter operator, not a port reference. These misleading names make the logic easy to misread during maintenance. The goal is purely clearer naming, with no change in behaviour.

In ReducePorts I take `device.HardwareConfig` and store it in `dev`. I then pass it to HasTooManyPorts and TrimPorts, and I query its AbstractEthernetConfigurations to choose between Severity.INFO and Severity.WARNING. Naming it `dev` beside a parameter called `device` blurs the line between the MigrationDevice wrapper and its hardware configuration. Further down, the cleanup loop already uses a variable named `hardwareConfiguration` inside the lambda that calls GetPortByRef. Renaming `dev` to `hardwareConfiguration` makes both places use the same name for the same kind of object.

The second problem is the foreach over `interfaceCfg.Uplinks.SelectMany(u => u.Filters).SelectMany(f => f.FilterOperators.OfType<Or>())`. Each item it yields is an Or operator, and the loop body calls `.Ports.RemoveAll(...)` on it. The real port references are the `fp` items inside that call, whose PortRef is checked. Calling the operator `portReference` inverts the meaning. `orOperator` describes what the element is and leaves "port reference" for the inner items.

I am only renaming locals. I am not touching the severity rule, the Aggregate call (which still relies on HasTooManyPorts being true so that the sequence is non-empty), or the removal predicate. Each rename is confined to its own method and loop, so no other file needs to change. I do have to make sure the new `hardwareConfiguration` local in ReducePorts does not clash with anything else in that method's scope. The existing tests for the migration should pass unchanged. If a test is missing, it is worth pinning down that trimmed ports are reported in ascending, comma-separated order, and that Or filters lose references to removed ports.